In the accounting-direction test for holding posts, the local variable holding the offered "K8A-" posts is named `k8`. That name only repeats the test-data prefix and says nothing about what the value is. It should be renamed so the assertion reads clearly as a check on which posts the endpoint offers for a direction.

The test calls `api/HoldingPost/GetForAccountingDirection/{direction.Id}` and filters the returned array to entries whose name starts with "K8A-". It projects each entry to an (id, name) pair and asserts that exactly the free post and the direction's own post come back, in code order. The variable that holds this projection is called `k8`. That echoes the fixture prefix instead of describing the data. A reader has to work out that it means "the posts offered for this direction", which is the point the comment above it makes.

I'll rename it to `offered` in both places: where it is declared and where `Assert.Equal` uses it. The filter, the projection, the expected tuples and the comment stay as they are, so the test checks exactly what it checked before. Nothing else refers to this local, so no other file needs to change.